Forms ported from dnView build controls through this model's constructor and pass named arguments it does not accept yet: AditionalValues, DataSource and Height. Those calls fail to compile today. The constructor should accept these names so the forms build, and any AditionalValues passed should not be silently dropped.

The constructor already takes a long list of optional object and nullable parameters. It ends with isOnlyReadonly, id and buttonPreset, and then copies the values that were supplied onto properties such as Description, CommandParameter and IsDisabled. Callers written in the dnView style use the argument names AditionalValues, DataSource and Height, and C# rejects named arguments that have no matching parameter. The fix I can see in the code is to add optional parameters with exactly those names, keeping the callers' spelling and casing. The Voreinstellungen model already does this with aliases like FieldName and ControlFormat, so this follows the same pattern.

AditionalValues carries the reference data, so I map it onto ReferenceTableName, but only when it is non-null. That way callers who leave it out see no change. DataSource (object) and Height (ControlSizeCode?) are accepted for now but not assigned. Where they should go probably still needs a look. A test should construct the model with AditionalValues and check ReferenceTableName. It should also check that a null value leaves ReferenceTableName unchanged.